Float columns in the GoogleFu data rows, such as CD and VAL, are parsed with the device's current culture. On a device whose decimal separator is a comma, a sheet value like "1.5" can fail to parse or be misread. When parsing fails, the field stays at its default and an error is logged. The same sheet should give the same numbers on every device, whatever its locale.

Right now this row constructor reads __CD and __VAL with plain float.TryParse, which uses the current culture. The sheet writes decimals with a dot. On a comma-decimal locale that text can fail, leaving _CD or _VAL unset with a "Failed To Convert" error, or it can be read as a different number. The existing comment even admits VAL depends on the culture's decimal separator. I'll switch both calls to the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and import System.Globalization. Setting the thread culture globally would also work, but it touches everything else in the game. Passing the culture per call keeps the fix local and matches the form of the generated code.

NumberStyles.Float allows a sign, a decimal point, exponents and surrounding whitespace, but not thousands separators. That should suit sheet cells. The int parses for LEVEL are not as exposed to this, so I'll leave them. I'll update the VAL comment to match. The other GoogleFu tables with float columns need the same treatment. A test should run the constructor under a comma-decimal culture such as de-DE, feed it "1.5", and check that the field ends up as 1.5.